Opening a saved simulator file whose settings contain CAN transmit messages does not reliably fill the CAN transmit window on Mono. The grid fails when the rows are loaded into an empty, already-bound list, so the transmit rows from the file never show up. I want a saved simulator to open again with all its settings, including its CAN transmit rows visible in the transmit window, on Mono as well as on .NET. The tests should also cover the save-and-reload round trip, which nothing checks today.

When a simulator file is loaded, the form refreshes the property grid. It then loads the stored transmit list into the live bus with mCanBus.CanTxMessages.Load and loads the watch list with LoadRenderableCanMessages. Throughout, the transmit window's DataGridView stays bound to that CanTxMessages collection. Mono's DataGridView cannot cope with items being added to an empty bound list while it shows its new-row placeholder, so the load breaks there and the rows never appear.

The smallest fix is to set mCanTransmitDockableWindow.DataGridView.DataSource to null before the Load call and bind it again afterwards. I also add a comment saying why, so nobody removes the unbind as redundant. The other choice would be to build a fresh collection and swap it in, or to suspend binding another way. But the bus keeps its own CanTxMessages instance and other code probably holds references to it, so replacing the collection is riskier than briefly detaching the grid. I still need to check that the later rebind points at the same collection. I also need to check that nothing between the unbind and the rebind reads the grid's DataSource.

For tests, the ChromeForm test wrapper first has to touch Form.Handle in its constructor. The form marshals some of its work to its own thread, which needs a window handle, and without one, calls made during load can fail in the test. The first test pins down the round trip. It calls toolStripButton_NewFile_Click, sets the communication type to TCP_Listen, sets port 4321, adds a device command "Reset" with SendText "RST", and saves to a temp path through toolStripButton_Save_Click. It then starts a new file and asserts the port is back at the default of 10000, so the values seen after loading can only have come from the file. Finally it calls LoadSimulatorFile and checks the type, the port and the single command's text together.

The second test serializes a CAN settings object with one CanTxMessage directly through XmlSerializer, so it does not depend on the save path. That message has channel "1", id "h100", RawHex data "01" and Dlc 1. The test then loads the file and asserts that the transmit window's DataSource is a CanTxMessages list whose single entry has MessageId "h100". That confirms the grid is bound again after the unbind and sees the loaded row. Both tests use GUID-named temp files and delete them at the end.